The rate-the-app prompt opens by itself whenever the player comes back to the lobby from a slot machine. That interrupts play, and it depends on a flag that survives scene loads. The prompt should instead be offered through the lobby's rate button. That button appears beside the hourly bonus timer once the hourly bonus has been collected, and the star dialog opens only when the player taps it. The existing rewards stay as they are: the stars pay, an accepted review pays once per version, and low ratings go to feedback. Tests must follow the new path, and editing a save in a test must not change which save the game loads.

Today the lobby's load logic checks `UI.RateAppFlow.ShouldFireOnLobbyLoad`. If it is set, the lobby clears it and, when `RateAppDialogV2.CanShowFromMultiplier(10.0)` allows, queues "RateAppDialog_Step1". The property is backed by a static bool, so it carries across scene loads. That is why the current test reaches the stars by entering ClassicSevens, spinning and going back to the lobby. I want this automatic pop-up gone. I'll drop that block from `LobbyOrthoLogic` and make `ShouldFireOnLobbyLoad` a plain instance field that `Start` resets to false. Keeping the same public name means whatever still sets it keeps compiling. I should look at those setters, though, because setting it no longer triggers anything.

The entry point becomes the rate button, RateAppPostBonusUI, shown beside the hourly bonus timer after the bonus is collected. The test therefore needs a new route: wait, click DailyBonusButton, wait, click CollectButton, wait. I'll keep that as a constant next to `ToMachineAndBack`, with a comment saying the collected bonus, and the quest it completes, are what bring the button up. The first screen should show the button followed by a Text in a two-digit colon two-digit form, which pins that the button sits next to a live timer. The screens after it should show RateStar5 and then ReviewAcceptButton. Because of the extra screen, every index into the split output moves up by one.

The credit check has to change too. The old test expected a fixed "5,500" after a machine round. The hourly bonus amount is not something I want to hard-code. So I'll read CreditText from the screen that shows the button, which is after the collect, and require the later balance to be exactly 3000 higher. That is the stars' 1,000 plus the review's 2,000, and I'll put a comment on the assertion saying so. For the repeat visit I set RatingSessionDays to 3 and LastRatingDate to a January 2020 date, as the existing save edit already does, so that the conditions would otherwise hold. Then I only wait and take a screen, and assert that RateAppPostBonusUI is absent. The review already paid for this version, so the button should stay away.

The three-star branch follows the same route and then clicks the button. The existing checks stay as they are: FeedbackEmailButton appears, ReviewAcceptButton does not, and the mailto link is logged.

`EditSave` has a quieter problem. It rewrites every User*.dat in turn, so the last file written becomes the newest on disk. The game probably picks the save to load by write time. If so, an edit can quietly swap in an older save and the test would be checking the wrong state. I'll read each file's last write time before editing and restore it after writing. The set of files that are newer or older then stays as it was, and the summary comment should say that.

Edge cases: the repeat check relies on the button being hidden because of the paid review, not because the session-day count is too low. Setting the count to 3 and backdating the rating date is meant to rule out those other reasons. Since the lobby no longer queues the rate dialog on load, a test that goes to a machine and back to the lobby should see no rate dialog. I'll keep the machine round-trip constant for the other tests that still use it.